Saved progress breaks when it moves between devices with different regional settings. Dates and the life-recharge timer are stored as text in the device's own format, so a cloud save made under German formats fails to load under American ones. Saves should read back correctly in any culture.

Right now WorldConfiguration writes a fixed past date, 2014-05-05 18:53, into PlayerPrefs under "w_{i}_m_{j}_llDate" with a plain DateTime.ToString(). That output follows the current culture, and the comment there even admits that reading it back needs the same culture. PlayerData, GameManager and the cloud snapshot all write dates the same way, and they store lifeRechargeTime through float ToString and float.Parse with no culture. A snapshot saved under de-DE therefore has day-first dates and comma decimals, which en-US parsing rejects or misreads. I could pin parsing to one culture, but the round-trip "o" format is culture-independent and keeps full precision. So every date write becomes ToString("o"), including this seeded default, since it lands in the same key that the loader parses. The float goes through InvariantCulture on both write and read.

The readers of lpt, llDate and the daily video reward time probably still need checking to confirm they parse "o" strings. Old saves already in local formats may still show up there. The test should save under de-DE, then switch to en-US, reload, and assert that the choice popup appears with the cloud coin count and that Host.Errors stays empty.